The arrange step decides whether to repaint an element and whether to raise its render-size-changed notification. It does this by comparing the width and height of the render size one at a time, in two separate places. That check should read as one plain size comparison. When it fires should not change.

After arranging, the code compares RenderSize with oldSize. It checks RenderSize.Width against oldSize.Width and RenderSize.Height against oldSize.Height. It does this once to decide on InvalidateRender, where the test is joined with the VisualOffset X/Y test, and again to decide on OnRenderSizeChanged. Comparing the two Size values directly says the same thing more clearly. Before relying on it, I need to confirm that the Size inequality operator compares both dimensions with plain !=. If it goes through Equals, NaN or an empty size could compare differently than the per-axis test does now.

I leave the per-axis flags given to SizeChangedInfo as they are, because they report which dimension changed. I also leave the VisualOffset comparison component-wise, since the task is only about the size check.

A test should pin down three cases. Arranging at the same size and offset triggers neither a repaint nor the notification. Changing only the width fires the notification with the width flag true and the height flag false. Moving only the offset invalidates render but does not raise the size-changed notification.